Many source files in the config manager, especially in the DynLayout area, carry using directives for namespaces they no longer use. This clutters the headers, triggers IDE warnings, and creates false dependencies on other namespaces. Those stale imports should go without changing behaviour.

This file in the DynLayout namespace imports several namespaces that nothing in it seems to use. They include Api.CommConfig.Datatypes, the three ApplicationModel.Appearance namespaces (Enums, Config, Util) and Api.FeatureSet. The static import of Api.FeatureSet.Util.ValueMap looks like the only real link to the FeatureSet area, so the plain FeatureSet directive is probably redundant. I'll drop the unused directives and keep Settings, Collections, Utility, the Garnerex enumerators and the static DynLayoutDefs and ValueMap imports as they are.

The risk is that an extension method, or a type reached only by its short name, comes from one of these namespaces. I need to rebuild to be sure nothing breaks. The same cleanup applies across many other files in the project. In one of them, fully qualified Config calls can become plain Config.GetTmpPath and Config.VcaSamplePath. That needs a look to confirm the short name resolves to the same class. No new tests are needed; a clean build with no new errors or warnings is the check.